The formula engine passes a formula's parsed token list around under the type name JpegFormat. The structured-reference class Inflector uses it for its stored reference and its parse results, and the formula-function base class and its overrides use it in their evaluation signatures. The name says nothing about what the type holds, which is a sequence of parsed formula tokens, and it misleads anyone reading or extending the evaluator. I want the type name to describe the parsed token list everywhere it is used, consistently across all evaluation code, with no change in behaviour.

In this file, Inflector keeps its parsed structured reference in FStructRef, typed as JpegFormat. The second constructor takes one directly. LineDown1 returns one, and the IsAutoInc property exposes it. ParseStructRef builds a fresh one with new JpegFormat() and hands it by ref to ParseBrackets and then ParseSpecifier. The AddSubscriber and ReadResolution overrides take a JpegFormat host and forward to Evaluate. Every one of these uses treats the object as the list of tokens produced by parsing the reference text. The name does not describe that, so I am going to call the type TParsedTokenList.

The root of the rename is the abstract base in the formula-function code. It declares AddSubscriber, plus the virtual BIDivide and ReadResolution, and the static helpers SetFontFamily, GetStackValue and Listen, all taking the token list. Because AddSubscriber is abstract and ReadResolution is virtual, every override has to match the base signature exactly. That means the base and all overriding classes must change together, or the build fails with override mismatches. The same holds for the other function classes, including the ones that call OffsetPolygons or TestMonthShift on the host, and the class whose ReadResolution goes through RegisterCache. In this file, the field, the constructor parameter, LineDown1's return type, IsAutoInc, ParseStructRef's local and its construction, and the by-ref parameters of ParseBrackets and ParseSpecifier all switch together.

The code offers a cheaper route: keep JpegFormat and add an alias, or a thin subclass with the clearer name. I am not taking it. Two names for one type would leave readers asking which one is meant, and a subclass would break the by-ref parameters in ParseBrackets and ParseSpecifier unless callers declared the exact type. A straight rename of the type and every reference keeps one meaning everywhere.

There is no logic change here. Parsing order, the default range spanning the whole table width with -1 marking columns resolved later, the bracket Kind handling, and the specifier switch on Specifier.ToLower() all stay the same. The risks are a missed reference elsewhere, reflection, or serialization that depends on the type name. Any string-based lookup of the old name probably still needs a look. The Alias attribute on the base methods refers to TFormulaValue, not to this type, so it needs no change.

For tests, a successful compile already catches override mismatches. Beyond that, existing formula tests should pass unchanged: evaluating structured references such as table-column and specifier forms through Inflector, plus a few other functions that go through the base AddSubscriber and ReadResolution, should produce the same values and error results (ErrNA, ErrRef) as before.